When every selected property of a query is aggregated (for example a plain count or sum with no grouping columns), the generated SQL still gets a GROUP BY clause with nothing after it, and the query fails. Such total-only queries should produce valid SQL.

Right now the SQL builder adds "GROUP BY" whenever `_query.IsSupportGroup` is true and at least one property has an `Aggregator` other than `Aggregator.None`. The column list is then built from the properties whose `Aggregator` is `None`. If every property is aggregated, that list is empty. `string.Join` returns an empty string, so the statement ends in a bare "GROUP BY", which is invalid SQL. A query that only asks for totals needs no GROUP BY; the aggregates simply run over the whole filtered set.

The smallest fix is in the same condition. I also require at least one property with `Aggregator.None` before writing the clause. I could build the column list first and test whether it is empty, but the extra `Any` check keeps the existing structure and reads clearly. The WHERE and ORDER BY parts stay as they are. A test should cover an all-aggregate selection and confirm there is no GROUP BY. It should also cover a mixed selection and confirm the GROUP BY still lists only the non-aggregated expressions.